On the shipment report forms, clicking Print or Excel with only one of the two customer codes filled in fails, because the report has nothing to run. Instead, the buttons should simply do nothing in that case, with no error and no output, so users are not interrupted by a failure over an incomplete filter.

In both handlers, `this.query_num` is built only inside the branches that match the combinations of customer-code inputs that are handled. When just one code is given, no branch assigns it. The handler then passes it straight to `G_SqlExecute.GetDs`, and with a null query that probably throws before `ds.Tables[0]` is ever read. I could build a one-sided query for that case, but the wanted behaviour is that nothing is shown. So the smallest fix is to return early when `query_num` is still null, right before the `DataSet` is created. That leaves the existing branch logic alone.

The guard only works if `query_num` starts out null on each click. I still need to check that it is reset at the top of each handler. Otherwise a query left over from an earlier click would run again. The same pattern is in the print and Excel handlers of the companion form, so both get the identical guard. Tests should fill in one code at a time, leaving the other empty (either `txt_Cust_no1` or `txt_Cust_no2`). They should then click `btnPrint` and `btnExcel` and check that neither click throws.